Dates assigned with a non-zero offset come back as the wrong moment. Publish and end dates on a question, for example, keep their clock time but move by the original offset: 10:00 at +02:00 is read back as 10:00 UTC instead of 08:00 UTC. Every serialised date should come back as the same instant it was set to, shown with a zero offset. Today, scheduling, ordering and "last seen" times from users in other time zones are off by hours.

Each of these properties wraps a private long that is serialised under a short DataMember name. The getter rebuilds the value as new DateTimeOffset(ticks, TimeSpan.Zero). The setter, however, stores value.Ticks, which is the local clock time and ignores the offset. So PublishDateSetOnQuestion and EndDateSetOnQuestion, and the same pattern in the login, participant, location, message, access, post, board and deletion/update types, mislabel local ticks as UTC on the way back. Reading back UTC means the setter should store UtcTicks. That keeps the instant and drops only the offset.

I could add a serialised offset field to preserve the original zone. That would change the wire format on every type, and callers never need the offset. I could also normalise on the caller side, but the UpdatedOn comment shows that relies on every caller remembering. So I am changing the setter expression everywhere and leaving the getters, the null handling and the DataMember names alone. Values already at +00:00 store the same number as before. Null still stores null. Ticks persisted before this fix keep their old local-time meaning, and I cannot tell them apart, so existing stored data probably needs a look. The doc comments in this file still describe the clock-time-kept behaviour and should be revised too. A test should set 10:00 at +02:00, read it back and check it equals 08:00 at +00:00 with Offset zero. It should also cover a null round trip on the nullable properties.